The merger-unlock logging method names its parameter `_mergerName`. Callers pass a merger id, and the event name is built from that id (for example "unlock_bag_5"). The parameter name should say it is an id, so that callers do not pass a display name by mistake.

LogMergerUnlocked(string _mergerName) builds the event "unlock_bag_" plus the argument. If Firebase is not initialized, it adds that string to delayEventList. Otherwise it sends it with FirebaseAnalytics.LogEvent. The summary comment already describes the argument as an id ("For id "5" the event name is..."), so the parameter name disagrees with the documented behaviour. If someone passes a human-readable name, the analytics event names become inconsistent. I am renaming the parameter to _mergerId and leaving the prefix, the queue-or-log flow and the debug message as they are. This fits a wider naming cleanup across the project.

A positional rename does not break callers. Any call that uses a named argument (_mergerName:) would stop compiling, though, so I need to search for those. It is also worth checking that existing call sites really pass an id and not a name. If a test is written, it should confirm that id "5" produces "unlock_bag_5" on both the initialized path and the queued path.